The buffer pool and palette code in this file is hard to read because its locals carry generic, type-derived names: pointers are called intPtr and intPtr2 whether they hold a pixel block or a row buffer, and the palette loop builds a throwaway color variable only to store it straight away. Anyone reviewing allocation or release paths has to trace each pointer back to its origin to know what it is. The wanted outcome is that these locals say what they hold, block or row buffer, with no change at all in behaviour, allocation sizes, locking or palette values.

Right now the palette builder computes red, green and blue from channelLookup, ORs them with 4278190080u into a local called color, then assigns color to Palette[i]. In the pool setup loop, each iteration allocates 663552 bytes with D.A into intPtr and adds it to FreeBlocks and BlockList, then allocates BufferWidth * BufferHeight * 4 + RowPadding into intPtr2 and adds it to FreeRowBuffers and RowBufferList. The block getter and row-buffer getter each take index 0 of their free list into intPtr, remove it, leave the write lock and return it. The row-buffer rebuild loop uses intPtr the same way. Nothing here is broken; the names just hide meaning, and intPtr2 is especially opaque beside a comment about guard sizes.

I'll rename by role: block for anything drawn from or added to the block lists, buffer for row buffers inside the getter and the rebuild loop, and rowBuffer in the setup loop where a block and a row buffer sit side by side and need telling apart. For the palette, the color local adds nothing, so I fold the expression directly into the Palette[i] assignment. I'm keeping the literal 663552 and the other expressions exactly as they are rather than lifting them into named constants; that would be a broader edit touching other call sites I'd have to check, and this pass should stay purely local.

Edge cases are mostly about scoping: the new names must not clash with any parameter or outer local in those methods. ReleaseRowBuffer already takes a parameter named buffer, but it's a separate method, so the getter's local of the same name is fine. I'll make sure no enclosing scope in the setup and rebuild methods already declares block, buffer or rowBuffer. The order of FreeBlocks.RemoveAt(0) and BlockLock.ExitWriteLock() before the return stays unchanged, so locking semantics are untouched.

Since behaviour shouldn't move, a test should pin down that Palette entries still equal 4278190080u OR'd with the shifted channel values for a few indices, and that after initialisation the free and master lists for blocks and row buffers still have BlockCount entries each and hand out the same pointers in order. Nothing else in the project should need adjusting because only locals change.